The darkness debuff's fade is slightly wrong on its last frame. Fading in can push the overlay past the intended darkness level, and fading out can compute a negative opacity. Both fades should end exactly at the target darkness and at fully clear, so the screen never flickers past its target.

Both fade coroutines count `startTime` down by `Time.unscaledDeltaTime` and loop while it is above zero. The alpha is set after the subtraction, so on the final pass `startTime` is usually below zero. When fading in, `1 - startTime / time` is then greater than 1, and `group.alpha` goes above `darkAlpha`. When fading out, `startTime / time` is negative, so the alpha is negative. The gap grows with frame length, so a slow frame or hitch near the end makes the overshoot larger. The group may clamp the value to its own range, but that still would not cap the fade-in at `darkAlpha` when that is below 1.

I clamp the normalised progress with `Mathf.Clamp01` before multiplying by `darkAlpha`. This keeps the single assignment per frame and makes the last frame land exactly on `darkAlpha` or 0. I prefer it to clamping `startTime` or adding a final assignment after each loop. A test should feed in a large delta and check that the fade-in finishes at `darkAlpha` and the fade-out at 0.